While a quake shakes the camera, the camera does not look exactly at its current, jittered target. It appears to aim at where the target was before the jitter. It should face the current target on every frame. Also, Curt's punching hand and Francis's mouth should sit in front of their characters, along the depth axis rather than sideways.

Right now Level builds the scene without saying which components update first. The order in which Quaketrigger and the camera-follow logic run is probably just whatever order the engine happens to use. If the camera follows before the quake jitters its target, the camera's rotation reflects the old target. The camera test only checks that getCurrentTarget changed, so this goes unnoticed. I want a project-wide order, like a script execution order, that puts Quaketrigger first so the target is final before any camera reads it. The Level constructor is the natural place to set Engine.executionOrder. The other options are wiring the quake to push into the camera directly, or moving follow into a later phase. Both couple things more tightly or touch every camera. I still need to check that the engine honours the order and leaves unlisted types after the listed ones.

The test should, after the quake trigger and a Run(0.02f), assert that the camera's forward vector (rotation times Vector3.forward) matches the normalised direction from the camera to the current target within a small tolerance. While I'm here, I'm moving the punch hand offset from (0.8, 0, 0) to (0, 0, 0.8) and the mouth offset from (0.6, 0.5, 0) to (0, 0.5, 0.6). That puts both in front of the character along z, probably to match the facing direction used elsewhere. Tests that depend on those positions need a look.